The UI test classes each carry their own copies of the same small helpers. Each has its own way to start a named player on the world map with seeded server state, to count a cloth the stub server holds, to make a callback-style helper request and wait for its reply, and to check whether a panel is showing. The copies have already drifted: they count clothes differently and check visibility differently. I'd like one shared version that every test class uses, so a fix in one place reaches all of them and new test classes stay short. The store tests should move over first.

Today the store tests define their own OnMap(seed). It builds a Game, sets the server state's "name" to "丽丽", runs the seed, calls Start, and waits until Program.Find of the world map is activeInHierarchy. Held walks game.Server.State["clothes"] and returns the "num" of the matching id, or 0 when there is none. Ask hands the request a callback, then waits through game.Until for a non-null reply. Open and the close-and-return step check a window by reading Program.Find(...).activeInHierarchy inline. Three of the tests pass an empty seed lambda only to satisfy the signature.

The shop and activity tests hold near-copies of the same helpers. The shop version of Held uses FirstOrDefault. Its Shown goes through Base.GetInit().transform.Find and guards against a missing path. The activity Shown does a plain Program.Find. The activity OnMap also clears a set of singletons, the online-gift id, the message-centre timestamp and the prize and message lists before it starts. That is exactly the kind of drift that makes one test class behave differently from another, and it is there only because the harness did not reset enough.

I am moving these helpers onto Game. OnMap and Shown become statics, and OnMap takes an optional seed that defaults to null. Held and Ask become instance methods, because they need game.Server and game.Until. Each test file then adds `using static Game`, which lets OnMap() and Shown(...) read unqualified, as they do now. I considered a common base class for the tests, but a static import keeps each class standalone and does not tie fixture lifetimes to inheritance. The per-class wrappers that really differ stay local. ActivitiesTests becomes WithEvents, which waits for the activity list. ShopTests becomes WithDepot, which waits for the depot. Both build on the shared OnMap.

The cleanup the activity tests did by hand belongs in the Game constructor. It already nulls every Singleton<> pInstance through reflection. Now it also resets ServerInfo's pInit through a small SetStatic helper. Because that instance is cleared, the class-level PatchCheckSum field read from ServerInfo goes. I still need to check that the other statics the activity tests touched are covered by the constructor. Otherwise tests that currently pass only because of that manual reset may start failing.

Edge cases matter here. OnMap with a null seed has to skip the call rather than throw. Held must still return 0 for an absent cloth. Several asserts rely on that, for example the zero count after a cloth goes on sale. Shown should be the null-safe form, because some checks ask about panels that may not exist yet. A throwing Find would turn a false into an error. Ask keeps its "the reply" wait message so timeouts stay readable.

In this file every Held(game, id) becomes game.Held(id), every Ask(game, ...) becomes game.Ask(...), and the inline visibility checks become Shown. Its local OnMap, Held and Ask go. The other test classes get the same treatment, and the now-unused `using System.Linq` comes out of the shop tests. No new test is needed. The existing ones have to pin the behaviour down unchanged. That means the lucky draw's gem and cloth counts, the VIP pack's 43 refusal with the gem total left alone, the free-power 42 and 41 results, the group-buy limit, and the activity and shop flows, all running against a harness that now starts every Game from the same clean statics.